The common block handler only runs for blocks that have no handler of their own. A subclass that registers shared per-block data, such as the extras written for every block, loses it on blocks with specific handlers. The shared handlers should also run after a block's own handlers, so that this data survives a write and read round trip.

Today `CommonHandler` registers a write/read pair that, per its summary, serves only blocks without their own handler. When `_write[block]` is set, only that handler writes, so anything the common handler adds is never emitted for those blocks. On read, the block's own reader consumes its data and the common reader never gets a turn. The fix is to chain the calls. After a block's own write succeeds, I also call `_commonWrite`. After its own read, I call `_commonRead` on the rest of the reader. I only chain when `_write[block]` or `_read[block]` is non-null and a common handler exists. That way the fallback case, where the common handler is already the one passed in, does not run twice. The write is chained only when it returns true, so a rewound block stays empty.

The tricky edge is older data written before this chaining. There the common reader finds nothing left to read. So common readers have to tolerate an empty remainder, and the test item's reader now checks `r.Left > 0`. Tests should round-trip a whole user and check that the per-building state comes back. That state includes mine resources, the producer queue, the lab research, trap disarm and the hero place hero.